The AI's world-map planning misbehaves in several ways. Siege candidate lists fill with repeated entries, and tiles that already have a siege goal still show up as targets. Ravage candidates are likewise added many times over, even for tiles that already carry a ravage goal. An AI army can be reinforced and healed more than once in a single pass. When a goal needs a new army, the AI takes the first available barracks instead of the one nearest the goal. Each candidate should appear once, already-targeted tiles should be skipped, reinforcement should happen once per army, and the closest free barracks should be used.

When the AI builds its siege candidates, the else branch runs on every iteration of the j1 loop, so a tile l is pushed into tempArray once per iteration. Tiles that already have a siege goal are never excluded. The ravage pass has the same problem in another form. For terrain with TerrainStat 2, every j1 whose Goal/GoalType pair is not a ravGoal on m adds m again. That means m goes in dozens of times even when a ravage goal for it already exists. Both loops need a "decide once" rule. For siege, I check only at j1 == 1, scan all goals for a siegeGoal on l, and add l only if none is found. For ravage, I track a hasRav flag and add m only on the last index, 99, when no ravage goal matched. AllRavGoals keeps counting as before. The unseen condition on the empty siege branch stays as it is.

The reinforcement block calls AddAIUnits and HealAIArmy and then keeps iterating. An army that meets the condition more than once therefore gets reinforced repeatedly. A break after the log call stops that after the first hit. The enclosing loop probably runs over something like barracks locations, and I should check that breaking it skips nothing else the loop is meant to do.

The barracks search is the most broken part. Both branches set BarracksActed and break as soon as one candidate is found, so the distance comparison never chooses between options. The comparison itself also reads TilePosition[closeBarracks], which is a barracks index, not a tile. I want the loop to scan every barracks and compare against TilePosition[BarracksLoc[closeBarracks]]. BarracksActed should be set only on the winner, after the loop, just before CreateAIArmy. If I keep the early break and only fix the index, the first free barracks still always wins.

Tests should check four things. A tile with an existing siege goal is not a siege candidate. Each eligible tile appears in tempArray at most once in both passes. A reinforced army receives units once per pass. With two free, ungarrisoned barracks, the one nearer the goal tile is chosen and is the only one marked as acted.